Slides have no way to record that a slide begins a named section of a deck, so section grouping is lost when a deck is built or copied. Each slide should be able to carry the title of the section it starts, and copies should keep it.

Right now the Slide class holds per-slide state such as Notes, Hidden and HideExample. Its copy method builds a new Slide that carries those values over and then clones each element into the new slide. Nothing records section boundaries, so any code that reads or writes a deck can't keep them. I'm adding a string property to the slide, defaulting to an empty string, to match how Title reports "none". A string that is never null spares callers a null check. I'm keeping it on the slide that starts the section rather than in a separate list on the deck, because it then moves with the slide when slides are reordered or copied.

The property has to go into the copy's initializer next to the others, or a cloned slide would quietly lose its section. Whatever reads and writes decks probably needs to map this value too, which still needs a look. A test should check that a new slide's Section is empty and that a copy keeps the section title.